Two calls to the shared UpdateValues routine, one when refreshing a control primitive and one when updating request parameters, pass their arguments by parameter name. They should no longer depend on those names, so the code keeps building while the routine's signature is reworked, and behaviour must not change.

Both calls pass mergeParameters and mergeFunctionalClasses as named arguments. One is in UpdateValues(PmECUDiagnostics2ControlPrimitive) with true and default. The other is in the request-parameter update on requestParameters with true and null. Named arguments tie each call site to the exact parameter names of the target method. The shared base and helper types are being reworked at the same time, so those names will probably change or differ between overloads, and these calls would then stop compiling. Passing the values by position removes that coupling. Renaming the arguments to new names would only move the problem.

The values and their order must stay exactly as they are: true first, then default in one call and null in the other. The change should then be purely at compile time. The part I still need to check is overload resolution. Once the names are gone, a positional (bool, default) or (bool, null) call could bind to a different overload of UpdateValues. I'll look at every overload before I rely on this. A test should confirm that after these updates, parameters are still merged and functional-class handling behaves as before.